The code that builds outgoing protocol messages (the shared header, the heartbeat, the card/slot message and the electronic-label text message) is cluttered with needless round-trip conversions and single-use temporary variables. Literals are pushed through `Convert` calls, and values are converted to the type they probably already have. This makes the byte layout harder to read and to check against the protocol. Please tidy these builders so each field assignment reads plainly. Every message must stay byte-for-byte identical to what is sent today, because the devices depend on this exact format.

The builders currently take detours to produce simple values. `GetMsgHead_Buffer` stores "DSRF" in a local `head` before assigning it to `ProtocolType`, and it writes the version as `Convert.ToByte(0x02)`. The heartbeat builder puts `{ 0x00, 0x00 }` into a local `len` before assigning `Data_Length`. The label builder writes `(byte)Convert.ToInt32(2)` at offset 0 and `Convert.ToByte(110)` at offset 13. Each of these is a constant, so I can assign the literal or the array directly. The bytes do not change, and the code reads like the field layout the comments describe.

Two spots need more care, because removing a conversion there is only harmless if the parameter type is what I expect. For `Data[0] = (byte)Convert.ToInt32(Slot)`, dropping `Convert.ToInt32` keeps the "low byte only" behaviour the comment states, but only if `Slot` is an `int`. If it were a wider type, `Convert.ToInt32` would throw on overflow where a plain cast truncates. For `BitConverter.GetBytes(Convert.ToInt32(id))`, the result is four bytes, reversed into big-endian and copied as four bytes at offset 1. If `id` were a `long`, `GetBytes(id)` would return eight bytes, and after reversing, the first four copied would be the high half, which is the wrong value. So before removing either conversion I need to confirm from the method signatures that `Slot` and `id` are `int`. If either is not, I leave that conversion alone.

I am not touching `Convert.ToByte(seconds)` and `Convert.ToByte(Mode)`. The nearby comment says they throw outside 0..255 instead of truncating, which is a real behavioural difference, so changing them is not a cleanup. The `Encoding.Default` use, the 124-byte data field and the 110-byte cap also stay as they are. Nothing outside these builders should need to change, since signatures and outputs are unchanged.

A test should record the full byte arrays produced by the heartbeat, the slot/card message and the label message, both before and after the change, and assert they are identical. It should cover a slot and id where every byte is non-zero so any byte-order mistake shows, and a label text both under and over 110 bytes so offset 13 and the copied text are both checked.